The automatic shadow check saves the setting backwards. It turns shadows "on" only when they slow the game too much, and "off" when the frame rate barely drops. Shadows should be enabled only when the machine can handle them without a large FPS loss.

After two three-second waits, the coroutine compares fpsWithShadows against 70% of fpsNoShadows. The current condition is negated: `!(fpsWithShadows >= fpsNoShadows * 0.7f)`. So the branch that writes "shadows" = "on" to PlayerPrefs runs exactly when shadows cost more than 30% of the frame rate. The comment even records this: 30 against 50 (limit 35) saves "on". That is the reverse of what a performance probe should decide. The fix is to drop the negation so "on" is saved only when fpsWithShadows is at or above the 70% threshold. I also need to rewrite the comment so the example reads "off".

I am keeping the 0.7 ratio and the inclusive comparison. Exactly 70% still counts as acceptable.

One edge case comes from the old negated form. It was also true when either value was NaN, so a NaN used to save "on". Now a NaN fails the check and takes the other path. I still need to confirm that the else branch, outside the lines I have, saves "off".

A test should pin three cases: 30 vs 50 saves "off", 35 vs 50 saves "on", and 50 vs 50 saves "on".